The Server tab shows when the document list was last updated from the server, but that time is only kept in memory. After the app restarts, the time of the previous update is lost, so users cannot tell how stale the list is. The last update time should be saved with the rest of the configuration, shown again after a restart, and replaced whenever a new update runs. The UI tests also need to stop depending on the exact wording of the connection-test messages, which is changing.

Right now the server screen sets its local `ultimoAggiornamento` field to `DateTime.Now` just before it downloads the list of new documents. Nothing writes that value anywhere, so a fresh process always starts without it. The existing test only checks that the screen never shows "(01/01/0001" and that a refresh finds the expected documents. It never checks which time is displayed.

My plan is to make `GalrozaConfigurazione` the owner of the value. I give it an `UltimoAggiornamentoServer` property, assign it together with the local field in one statement, and call `ParametriConfigurazioneManager.SalvaConfigurazione()` right away so the value survives a restart. I could instead save it only when the configuration is next saved, but then the value would be lost if the app were killed before that. The screen also has to read the stored value when it opens, and that still needs checking. The assignment stays where it is, before the download, as the nearby comment says, so the saved time marks the attempt.

For the test, I seed `UltimoAggiornamentoServer` with a fixed date, 1 June 2026 at 09:30, after `app.Configura()`. I then assert that the Server tab shows "(01/06/2026 09:30)", which proves the stored value is actually displayed. After the refresh and the later document steps, I read the persisted parameter "GalrozaLastServerUpdate" and format it as dd/MM/yyyy HH:mm. I expect the tab to show that time in parentheses and no longer show the seeded time. This pins down that a refresh overwrites the stored value and that the screen shows what is on disk. Reading the parameter back, rather than comparing against a clock, keeps the test free of minute-boundary races.

Separately, the settings-validation table asserts full messages such as "Errore credenziali Arxivar" and "Test collegamento Arxivar completato correttamente.". Those messages are probably being reworded. I am cutting each expectation down to its stable core ("Errore credenziali", "Nome vista non trovato", "completato correttamente", and so on). The device-side settings test that waits for the same success text needs the same change.